Entities that a room's spawner puts in stay behind when the player leaves the room. They keep existing outside it, and the room's death trigger keeps following them. When the player comes back, the room's foes should be gone and its spawners and death trigger should start fresh, the way the room's other objects already reset.

Today SpawnEntityEventObserver creates its entities with no parent and keeps them in its spawned list until each one dies. Nothing connects them to the room they were spawned in. EntityDeathTrigger, on DoDeactivate, only resets currentDeathCount; it keeps currentEnts and its DeathListener subscriptions. After a round trip, the lever stays blocked waiting on a stale foe, and the door's hints still point at it. My fix: the spawner looks up its LevelRoom in Awake, parents each spawned entity to that room, and on OnDeactivateDone deactivates what it spawned, unhooks EntityDied and clears the list. The death trigger also unhooks and clears currentEnts when the room deactivates. I'm choosing to tie this to the room's own deactivation rather than a separate cleanup pass, so it matches how the room's other objects behave. Entries that are already null are skipped, and a spawner with no room keeps spawning with no parent as it does now.

The test should walk through it: one foe is killed and the other is still alive; the room is left and deactivation completes; the survivor is now inactive or dead. On re-entry the lever fires again, two new foes appear, and the door waits for both before it fires. A relever then brings the total spawned to six. Other room and AI tests that rely on a placed enemy may need their step counts adjusted now that enemies come from spawners.